Some test comments begin with internal tracking labels such as "Job 10:" or "Issue 25:". Outside the team's own planning these labels mean nothing, and they clutter the descriptions. The comments should simply say what each test class or test checks, with the labels gone.

In the graphics tests, the class comment opens with "Job 10:" before describing the graphics objects, enumeration by position, the image and text objects, and saving. The comment above GenerateContentWritesTheFormsOwnList opens with "Issue 25:". The signature tests carry the same kind of prefixes, "Job 13:" and "Issue 25:". These numbers point to some external work list. A reader of the test cannot follow them, and they will go stale. I am dropping the prefix and keeping the sentence, with its first word capitalised so it still reads naturally. Rewording the descriptions is not the point; they already say what the tests cover.

This is comment-only work. No assertions, names or behaviour change, so no new test is needed. The existing tests should pass untouched. The same prefixes probably appear in other test files, so I will search the test project for "Job " and "Issue " at the start of comments and treat them all the same way.